When a second hit is added to monitoring while the first Start is still waiting to connect, and that connect then fails, the monitor is left in a broken state. The service behaves as if it is running, but no polling loop exists. A later Start therefore does nothing useful, and the hit that joined during the failed attempt never receives snapshots. After a failed start, the next Start should connect and poll every hit that is still registered, including ones added while the earlier attempt was failing.

When MonitorService.Start fails in TryEnsureConnected, it removes only its own hit. It clears _running only if _members is then empty. A hit that joined while the connect was pending probably saw _running set and returned without starting anything, expecting the first caller's loop to poll it. After the failure that member stays registered and _running stays true, but no loop thread exists. Any later Start probably takes the "already running, just join" path, so nothing ever polls again. The comment in that branch says it plainly: no thread is started for this call.

My fix is to clear _running unconditionally on the failure path and keep the other members registered. The next Start then does the connect-and-loop work itself and picks up everyone in _members. I prefer this to failing or removing the other members: they asked to be watched and did nothing wrong. Now _members can be non-empty while _running is false, so Stop has to cope with that state. Its "other members remain" early return must also fire whenever no loop is running. Otherwise a Stop in that state could try to cancel a loop that does not exist and log "监控结束". I still need to check that what Stop skips (cancellation, onStopped) is safe to skip.

The test uses a TcpListener that never accepts, with a short timeout. It waits until Pending() shows the first connect is in flight, then starts the second hit and waits for the first thread. It asserts that "启动监控失败" was logged. Then it points the settings at a working stand-in, calls Start for the first hit again, and requires a snapshot for the second hit within the spin timeout.